The artifact and economy code is cluttered with explicit casts to BigNum (and to Component, double, and delegate types) wrapped around values that already convert implicitly. This makes formulas like artifact damage and level-up cost hard to read and review. The casts should be dropped so the arithmetic reads naturally. Computed values and displayed text must not change.

In ArtifactData, the damage getter wraps every operand in (BigNum): artifactConfig.DamageAdd, the (long)(ArtifactLevel - 1) factor, the Const.GetConst result and (1f + percent). Only then does it cast to string for StringToBigNum. The level-up cost likewise casts the float from CostCoEff * Mathf.Pow(...) to BigNum before BigMathTool.Ceiling. These casts are noise as long as BigNum has implicit conversions from float, long and double, and probably operator overloads mixing BigNum with primitives, which I still need to confirm. I'm keeping the (long) cast on ArtifactLevel - 1 and the (string) cast, since those do real work. The comments already note that level 0 wraps the uint subtraction, and that the cost is computed in float before conversion. Neither changes.

The risk is evaluation order. Without the outer casts, does a subexpression get computed in float or double instead of BigNum? In the damage formula, Const.GetConst(...) * DamageAdd is probably already BigNum-typed, so the result should match. I'll apply the same cleanup to the UI, stage, skill and offline-reward call sites. A test should pin the example values, 24 for damage and 16 for cost, against the current outputs.